The wheels and chains on the counterweight elevator stay still when the elevator moves a step, so the machinery looks dead. They should turn and scroll with each step, with a right-hand wheel turning the opposite way, and anything listening to the wheel should hear about the step too.

Right now `OnEnable`, `OnDisable` and `OnElevatorMoving` in `FixedWheelController` have empty bodies. Nothing connects the wheel to `ropeLeft`, so steps taken by the elevator never reach it. The elevator moves in discrete steps inside its collision handling. Having `RopeElevator` raise an `Action<Vector2>` with each step gives the wheel the exact step, which is better than polling the elevator's position every frame in `Update`. I subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled wheel stops reacting and re-enabling it does not stack handlers.

For each step, the turn is `dir.y` times `movingSpeed`, negated when `isLeft` is false. The same value rotates this transform and `fixedWheelRight`, and it also shifts the chains' texture offset along y. Then the wheel passes the step on through its own `OnElevatorMovement`. `ropeLeft`, `fixedWheelRight` and `chains` may each be unassigned, so every one needs a null check.

A test should pin down three things: the rotation equals `dir.y` times `movingSpeed` with the sign flipped for a right-hand wheel, a disabled wheel ignores steps, and missing references do not throw.